The step-highlighting code that recolors the old and new active steps calls the LINQ Count() extension on NavigationList, even though the surrounding code already uses its Count property. I want the bounds checks to use the property directly and drop the now-unneeded System.Linq import, so the code is consistent and avoids a needless extension call.

When the active step changes, the code checks that NavigationList has items and then validates oldStep and newStep against the list length before indexing. The outer check reads the Count property, but the two inner bounds checks call LINQ's Count() method. Those calls are the only reason System.Linq is imported here, as far as I can tell. NavigationList is indexed with [oldStep] and already exposes Count, so it is probably a list type. For such a type Count() just forwards to the property, which makes the extension redundant.

I'll switch both checks to the property and remove the using. The comparisons stay the same: the index must be at least 0 and strictly below Count. Negative or out-of-range indices are still skipped, and the empty-list guard is untouched. Behavior should not change. A test should confirm that valid steps get recolored with the active and inactive colors, and that out-of-range indices leave every step alone. Before removing the import, I still need to check that nothing else in the file uses LINQ, because the build would catch it otherwise.